When the AI garrison gathers fleets and reaches its command-point limit, it drops the wrong entry from its fleet list, so the fleet it actually used can remain a candidate. Fleets that have no agent are also treated as usable. Both cases should be skipped so fleet gathering stays consistent.

In the first loop, once a fleet is assigned and marked with FleetAgent.AIAlreadyUseIt = true, the code checks whether currentCommandPoint equals maxCommandPoint and then calls myFleets.RemoveAt(0). That always removes the first element. It ignores the fleet at `index`, which is probably the one just consumed. So the consumed fleet can stay in the list while an unrelated one is dropped. Removing at `index` targets the fleet actually in use. I still need to check that `index` refers to myFleets and is within bounds at that point.

In the gathering loop, the skip condition only consults AIAlreadyUseIt when FleetAgent is non-null. A fleet without an agent therefore falls through as a valid candidate, though the AI cannot drive it. Changing the test to FleetAgent == null || AIAlreadyUseIt skips those fleets too. The comment should also mention fleets without an agent. A test should cover a fleet with a null agent being ignored, and the correct fleet leaving myFleets when the command-point limit is hit.